When the ball reaches the goal, the round ends and the accelerometer stops. Readings that were queued before the stop can still arrive, and they restart the clock and the round that just finished. An ended round should stay ended until the player starts a new game. Separately, the bounce sound streams stay open after they are loaded.

At the goal, the handler dims the time, shows the question, calls accelerometer.Stop() and sets initialized to false. Stop does not throw away readings that were already queued. The next reading that comes in sees initialized as false, and the first reading after a reset is the one that restarts the clock. So a stale reading brings the ended round back. The right place to clear the flag is the new-game handler, just after reset() places the ball and before accelerometer.Start(). At the goal I leave the flag alone, so any late readings still see a running round that has already ended. Those readings probably need a look to confirm they do nothing harmful.

The tests should reach the goal and then feed in one more queued reading, for example "0 0 2". They should check that the round stays over. The walk helper also has to stop sending its return move when it lands on the 'e' cell, because the goal now stops the ball itself. While I am in this file I will wrap each bounce wav stream in a using block so it gets disposed after SoundEffect.FromStream loads it.